When a test host action loads a new scene, the action returns before that scene has started. Examples are a click that switches from the title to the map, or a wait during which a scene change happens. Tests that check the new scene's labels, positions or data right after the action then see it half set up. Each input action and each waited frame should leave any newly loaded scene fully started.

Today Press, Hover, Click, Drag and Wait each advance the engine with a bare Engine.Frame(Step). If that frame loads a scene, as clicking btn_Start or btn_Continue does, the new scene's objects exist but have probably not had their start-up run yet. That only happens on the following frame. Assertions made straight after the action, such as Engine.Scene being "3" alongside the coin and health labels or event positions on the map, would then read unset values. The engine counts scene loads in Engine.SceneLoads, so I can tell whether a frame loaded a scene.

I'll add one private helper that records SceneLoads, steps once, and steps a second time only if the count moved. Every place that now calls Engine.Frame(Step) will call the helper instead. I prefer this to always stepping twice, because an extra frame would move timers and animations on in actions that never change scene. That would upset hover scaling and Wait's frame count. It also beats asking each test to wait, which is brittle. Inside Wait, every iteration goes through the helper, so a load in the middle of a wait gets its extra frame. The second frame is not checked again, so a scene that loads another scene at once is only covered one level deep. Tests should pin down that after Click("Canvas/btn_Continue") the map labels and positions already show the saved values.